Three helpers give wrong results today. An edit form built for an inner-form DTO that leaves out some entity fields has no real submit target. It should post to the edit action when a model is present and to the add action otherwise, and its status bar should show the entity key. Building a one-row DataTable from a single object does not fill the columns with that object's property values. Asking twice for a user's cached query-column layout can give a different answer the second time. I want all three fixed and pinned by tests.

I am starting with the form builder. In the branch marked 宏观设置, `QtEditForm` replaces `$formID$` and `$formContent$` in the form template but never replaces `$formAction$`. An inner form built through that branch therefore keeps the raw placeholder as its action. The fix is one more replacement, chosen by whether `htmlHelper.ViewData.Model` is null: `para.EditAction` when a model is present, `para.AddAction` when it is not. That rule fits how these forms are used, because a bound model means an existing row. I considered requiring callers to pass a single action, but `QtFormParameter` already carries both, so the builder should pick between them.

To test this I need an inner DTO that leaves out some of `DemoItem`'s fields. My plan is `InnerItemDto`, marked `UdfInnerForm` and `OraModel(typeof(DemoItem), typeof(DemoDb))`, with only `ID` shown as a status bar. It implements `IConvertStatus` and returns "key " followed by the key values. Because it drops NAME and QTY, AutoMapper's inline-map validation in the example host would probably reject an implicit map from it. So the host's `Mapper.Initialize` also needs `ValidateInlineMaps = false` next to `CreateMissingTypeMaps`. I build an `IHtmlHelper` from the host's services and give it a `ViewContext` whose typed `ViewData` holds `new InnerItemDto { ID = 5 }`. The test then asserts that the form opens with action "/Home/Edit" and id "inner", and that the markup contains "<p>key 5<br />". Together these show the action was chosen from the model and the status bar received the key.

Next is `BuildDataTableByObject`. It builds the columns from the type's properties and then calls `dt.Rows.Add(o)`. That call puts the whole object into the first column instead of spreading its values across the row. The fix is to add `property.Select(info => info.GetValue(o)).ToArray()`, so each cell gets the matching property's value in column order. I will test it with `RuleRows[1]` against `DemoItemDto` and assert that the first five cells join to "2,bcd,3,0,D". Checking only the first five keeps the test away from columns whose values are less stable when printed.

The third problem is in `UdfDisplayForQuerySet.GetUdfQueryInCache`. It hands back the list object held in the cache. Something downstream probably changes that list, for example by dropping hidden entries. If so, the cached detail list is altered and the next lookup for the same user returns something different. Returning `?.ToList()` gives each caller its own copy and keeps the null case unchanged. I prefer this to auditing every caller, because the cache should not depend on callers behaving well. The existing test checked "NAME,QTY" for user t7q only once, which can never catch this. It will now call the lookup twice and expect "NAME,QTY" both times. The existing checks for t7other and for the no-user case stay as they are.

Edge cases: a null model at the form builder should choose the add action, which is the same condition the replacement tests for. A cache miss still yields null rather than an empty list. For the DataTable, values come from `GetValue`, so a null property probably lands in a nullable column, and that still needs a look if some columns are typed as value types.

The Excel tests that change alongside this, covering the Content-Disposition filename and the UD-named sheet with its description, belong to the export code. They do not affect these WebUI tests. I will add the `AttributeTool`, `ModelBinding` and `ViewFeatures` usings that the new test code needs.